The minimum evaporating temperature computed from an envelope at a given condensing temperature is wrong. It does not follow the lower boundary points, so selections near the bottom of an envelope get bad limits. It should interpolate along the lower boundary and be covered by a test.

In the minimum-evaporating lookup, the loop runs from i = 1 over envMin.Count. It is meant to interpolate on the first lower-boundary segment whose far end lies above the condensing temperature. But it reads each point from envMax[i], not envMin[i]. So it walks upper-boundary points while the bound comes from the lower list. When the two lists differ in length, it can also index past the end of envMax, which would probably throw. The fix is to read from envMin[i] so the points match the loop bound and the intent. Nothing else in the loop should need to change.

The test should build an envelope with a different number of points on each side, three below and two above. That pins down both the wrong values and the length mismatch. At condensing 30, halfway between the lower points at 20 and 40, I expect an evaporating value of -35. At 50, on the flat segment, I expect -30.